The recording tests read each channel of the HPF file only up to its requested sample count. The converter reads a channel whole: its rate's share of the file's length. So whatever the file holds past the run's end never reaches the tests, and that tail can end up in converted output. It is probably the samples of a source's last read beyond the run, plus the zeros that the stop's flush writes for the unfilled rest of the last segment. The file should hold exactly the run's samples, and the tests should read it the way the converter does.

Today `Record` reads channel i from 0 to `RequestedNumberOfSamples`. That count hides the real length of what was logged, so nothing checks the data the converter will actually see. In the converter's terms a channel's length is `PerChannelBaseFrequencyDivider * LastAvailableTime`. I want `Record` to read exactly that, and I want the summary comment to say each channel is read whole, as the converter reads it. Then any trailing junk shows up in the assertions.

The fix belongs in `HandleBufferDone`. The test only exposes the problem. A source such as the base reads about every 150 ms, so its last read can run past the run's end. The stop's flush also logs the unfilled rest of the last segment as zeros. I clamp `inValidPerChannelSamples` to the run's end minus `startOfData`, and never below zero. I take the run's end in the file's time units, which count the fastest channel's samples: `LastAvailableTime` scaled by the largest `PerChannelSampleRate` over the controller's `SampleRate`. Trimming after the write, or inside the converter, would leave every other reader of the file exposed. The zero floor covers a segment that starts at or after the end. Such a segment then logs nothing.

The expected lengths move with this. In the 1926 Hz, 2 s recording the fast channel is now expected to hold 3852 samples rather than 3851. The first entry of `samples` changes to match. The aux, accelerometer and GPS counts stay at 296 and 2. The per-sample sine check on channel 0 now runs over the last sample as well. That pins down that the run's final sample is real data and not a zero. For the EMG channels the expected length becomes `Math.Round(2 * emg.SamplesPerFrame / 0.0135)` instead of an `(int)` cast. Truncating a floating-point quotient could come out one short.

The tests should fix three things. Each channel's length equals the run's samples at its rate and no more. The last sample still follows the expected waveform. Slower channels keep their counts. I should also look at whether anything else reads by `RequestedNumberOfSamples` and relied on the old tail.